In the DES encrypt and decrypt routines, the array named as the key is actually passed as the IV, and the array named as the IV is passed as the key. Anyone reading or maintaining the code is misled about which bytes do what. The names and call order should match the real roles. Strings encrypted before the fix must still decrypt, and new output must be byte-for-byte the same as today's, because existing encrypted values may already be stored or exchanged.

Both routines declare `b_Key` as the bytes 1 to 8 and `b_IV` as a sequence starting 8, 7, 6, 5, 4, 3. They then call `des.CreateEncryptor(b_IV, b_Key)` and `des.CreateDecryptor(b_IV, b_Key)`. The first parameter of these calls is the key and the second is the IV. So the array called `b_IV` is really used as the key, and `b_Key` is used as the IV. The code works, because both sides make the same swap, but the names say the opposite of what happens.

The obvious shortcut is to reorder the call arguments to `(b_Key, b_IV)` and leave the declarations alone. That would quietly change the effective key and IV. Everything encrypted so far would then fail to decrypt or decrypt to garbage. So I rename the arrays as well: the descending sequence becomes `b_Key` and the 1 to 8 sequence becomes `b_IV`. Then I pass them in the natural `(b_Key, b_IV)` order. The bytes reaching `CreateEncryptor` and `CreateDecryptor` stay exactly the same, so the ciphertext does not change. Both methods must be edited together and kept in step. If only one changes, round trips break. I keep the byte values themselves untouched, and the surrounding stream, Base64 and UTF-8 handling stays as it is.

A test should pin two things. First, a round trip: encrypting and then decrypting several strings, including an empty string and non-ASCII text, returns the input. Second, compatibility: a Base64 value produced by the current code for a fixed input must still decrypt to that input. Encrypting that input again must also give the identical Base64 string. That catches any accidental change to the effective key or IV.